When a TriStateCheckButton goes to the Unset state and stays visible, it keeps showing whatever check or indeterminate mark it had before. Unset should look like an empty box with no mark, so the filter state shown matches the real one.

In the Unset branch of the state switch, the code only changes Visibility. It hides the button when GetHideWhenUnset() is true and otherwise keeps it visible. StateChecked and StateIndeterminate keep whatever values the earlier state left, and the old comment says so outright. That works when the button is hidden. When hide-when-unset is off, a button that was Checked or Indeterminate and becomes Unset still draws the old mark, so the user sees the wrong filter state. The fix is to clear both flags in the Unset branch too. That clashes with the class doc, which says a visible Unset button shows a check mark and should say Unset shows the button without a mark.

Clearing the flags even when the button is hidden does no harm, because the other branches probably set both flags again whenever the button returns to a visible state. I still need to check that. A test should move Checked → Unset and Indeterminate → Unset with hide-when-unset off, and assert the button is visible with both flags false.